The task checker's timer field is called `weekTimes`, but it holds the time of the next once-per-second progress check, not a week count. The name misleads readers about the check cadence. It should be named for what it holds, with no change in behaviour.

In the task system's update, once `ActiveUpdate` is on and the active task is in `TaskState.Active`, the code compares `Time.time` against `weekTimes`. When time has passed it, it sets the field to `Time.time + 1` and calls `CheckTask`. The field is really the timestamp of the next check, so "weekTimes" suggests a weekly period that does not exist. I am renaming it `nextCheckTime` in the declaration, the comparison, the assignment and the explanatory comment.

The semantics stay the same. The field still starts at zero, so the first check runs on the first update after start. The strict greater-than comparison and the one-second step are untouched. The field is private, so no other code should reference it. Related renames elsewhere, such as `isEnough` and `priceFactor`, follow the same clarity goal. A test would only need to confirm that `CheckTask` still fires at most once per second while the task is active.